This window's code refers to WPF controls through two private aliases, one for the whole controls namespace and one just for the text box type. That makes simple signatures harder to read than the rest of the UI code. It should use the ordinary WPF type names directly, so it reads like neighbouring files that are being tidied the same way. Behaviour must stay exactly the same.

At the top of the file, `WpfControls` aliases `System.Windows.Controls` and `WpfTextBox` aliases its `TextBox`. The text-changed handler `번호칸글자바뀜` takes a `WpfControls.TextChangedEventArgs`, and the helpers `공백정리` and `커서두기` take a `WpfTextBox`. Nothing here seems to need the aliases. This is readability cleanup, in the same spirit as renaming the odd `받은치례` locals to `응답` elsewhere. I'll replace both aliases with a plain `using System.Windows.Controls;` and write `TextChangedEventArgs` and `TextBox` unqualified. Keeping one alias and dropping the other would just leave the file half-converted.

The real risk is name clashes. The aliases may have been there to avoid ambiguity, for example if `SupportConsole.Core` or another imported namespace also defines a `TextBox`, `Control`, `Button` or similar type. I need to check every remaining `WpfControls.` or `WpfTextBox` use in the file, not only these three, and confirm the build has no ambiguous-reference errors. No runtime behaviour changes. The check is a clean compile, plus making sure the number field's trimming and cursor placement still work as before.